The `ConvertBack` overload that takes `typ`, `stoupani` and `pulzu` as arguments still returns the input unchanged whenever the shared `Pohon` table is empty or its "je" entry is not 1, so callers' parameters are ignored. It should convert using only the values it is given, as the matching `Convert` overload does. A zero `typ`, or a zero `stoupani` for speed commands in `Convert`, should give the input back rather than an infinite result.

Today `Convert`, for SET_SPEED, ACCELERATION, DECELERATION and RUN_UNLIMITED, returns the value early only when `typ` is 0. Its comment promises the same for a zero `stoupani`, but with `stoupani` 0 the divisor `(1 / typ) * stoupani` is 0 and the result is infinite. The parameterised `ConvertBack` first checks `Pohon.Count == 0 || Pohon["je"] != 1` and bails out. So a caller that passes explicit drive values gets no conversion unless some unrelated global state happens to be set. When it does convert, a `typ` of 0 makes `1 / typ` infinite in the speed branch and `stoupani / (typ * pulzu)` blow up in the distance branch.

I will drop the `Pohon` gate so this overload depends only on its arguments, matching `Convert`, and rewrite its comment to say so. In `ConvertBack` I will add a `typ == 0` early return to both branches. In `Convert`'s speed branch I will add `stoupani == 0`. Callers that relied on the gate to get a pass-through now get a real conversion, so I need to check those call sites.

Tests should pin down:
- `ConvertBack` converts with an empty `Pohon`.
- `typ` 0 returns the input for both command groups.
- `Convert` with `stoupani` 0 on a speed command returns the input.
- Unknown commands still pass through unchanged.